The game's C# source has redundant casts that add noise and hide intent. The scroll bar colour constant is wrapped in an unchecked int cast even though 0xffffff already fits in an int. The array loaders cast values that already have the target type. I want these tidied so the code reads plainly, with no change to behaviour or loaded data.

Right now SCROLL_BAR_COL is declared as unchecked((int)0xffffff). The literal 0xffffff is well inside int range, so the unchecked wrapper and the cast do nothing. The same constant appears in the GoGoRescue class, so I tidy both declarations together and keep their values consistent. In the loading code, obj_props and levelprop are assigned from LoadArray_2d_ints() through an explicit (int[][]) cast. Inside the 1d loaders, each element is cast, (short) on ReadShort() and (int) on ReadInt(). I am fairly sure those loaders and readers already return exactly those types, which would make the casts noise. I still need to check the return types of ReadShort and ReadInt, and of LoadArray_2d_ints. If any of them returned a wider type, dropping the cast would be a compile error, not a silent change.

I drop the casts rather than change the signatures, since the signatures already say what the code means. The unchecked form would only matter for a literal above int.MaxValue, such as an ARGB colour with the high bit set, and this one is not. Nothing else should need to change. A test that loads the resource file and compares obj_props, levelprop and the short arrays with known values would confirm the data is unchanged. A check that SCROLL_BAR_COL still equals 0xffffff in both places covers the constant.